When a user runs "NoBillToBuildBill" from the bill form or "ImmediateReceive" from the list, the receipt bill (AR_RECEIVEBILL) should be first among the target bills, ahead of AR_OTHERRECABLE. The test for this calls the ordering hook directly. It should instead check what the user sees after running the operation through the form, so a regression in the real flow gets caught.

Today RS11 builds a list of ConvertBillElement with FormIDs "AR_OTHERRECABLE" and "AR_RECEIVEBILL". It passes that list straight to ShowConvertOpForm on the opened bill and list, using FormOperationEnum.NoBillToBuildBill and ImmediateReceive, and asserts that the result order is AR_RECEIVEBILL then AR_OTHERRECABLE. That only tests the plugin hook with input the test supplies. It does not show that the real operation feeds in those bills or that the user sees the reordered result.

I want the test to drive the operation by name, with InvokeOperation("NoBillToBuildBill") on the bill and InvokeOperation("ImmediateReceive") on the list. It then reads LastMessage() and expects "AR_RECEIVEBILL, AR_OTHERRECABLE". For this to work, the test harness probably needs InvokeOperation and LastMessage. The test context also has to supply the candidate target bills and show the chosen order as a comma-joined message. Those pieces live in other files and still need a look. Bill and list must both be covered, because each one takes a different operation path.